Staff need to give someone door access at the club console before that person exists in the franchise system. Today the service methods for adding, listing and deleting temporary members just throw "not implemented", and the key cache only knows synced keys, so a temporary key cannot open any door. A temporary member's key should open the doors as an active member of this club and stay valid when a new key sync arrives. Their door usages should be kept locally rather than sent, until the temporary member is deleted. Staff should also be able to list and delete temporary members.

The key cache answers `KeyExists` and `GetMemberSecurityKey` only from `_keys`, the dictionary of synced member keys. Any key that is not in that dictionary is unknown, so there is nowhere for a console-added member to live. I keep temporary members in their own concurrent dictionary, keyed by security key. Synced keys are probably replaced wholesale on each sync file, so putting temporary members into `_keys` would drop them on the next sync. A separate store survives syncs untouched. `KeyExists` then checks both stores. `GetMemberSecurityKey` tries the synced key first and falls back to the temporary one, so a key that later arrives through sync takes precedence.

A temporary member has no franchise member record, so I build a `MemberSecurityKey` for it on the fly. It gets `MemberID` 0, its own `MemberGUID`, `IsActive` true, and `HomeClubID` taken from `Settings.Default.Club.ClubID`, so it is treated as a home-club member. The zero member ID is the marker that its usages should be kept rather than sent. Those usages go into a store keyed by `MemberGUID`, which the usage-recording path still has to fill. `RemoveTempMember` returns null when the key does not belong to a temporary member, so the caller can tell unknown keys apart. A real member with no usages gets an empty list instead. The service's `AddTempMember` rejects a null member or an empty key. It assigns a new GUID when none is given, so each member's usages can be tracked under its own GUID.

Tests should cover these points:
- An added temporary key exists and resolves with member ID 0, active, and the club's home ID.
- A synced key with the same value wins over the temporary one.
- The temporary entry survives a key sync.
- Removing an unknown key yields null.
- Removing a known key yields its kept usages and clears them.